The PowerBuilder grammar still tags what it produces with an older set of item, link and attribute kinds. These include instance variables, "represents" links, the local-instance ancestor attribute, the constructor-call link, the stored-procedure kind, the SQL statement-type attribute and its value enum, and "use" links. The rest of the parser is moving to the PowerBuilder-specific vocabulary. Any lookup that checks the new kinds will miss what this grammar emits. Please move the grammar onto that same vocabulary so that items, links and SQL attributes it creates are classified consistently with the type system, extensions and parser manager.

This grammar does several kinds of work. It creates an instance item for each local type container. It links that item back to its container and records its ancestor name. It attaches a data-type link for the application function, builds stored-procedure items and classifies embedded SQL statements. Each of these sets a kind from an older, generic family of identifiers. Instance items get VEItemType.INSTANCE_VARIABLE. The container link uses VELinkType.CodeLinkType.REPRESENTS. The ancestor is stored under VEAttributeType.ParserConstant.LOCAL_INSTANCE_ANCESTOR. The application link is typed CONSTRUCTOR_CALLACTION, and stored procedures are PBSQL_STORED_PROCEDURE. SQL statements record PBSQL_STATEMENT_TYPE_ATTRIBUTE_NAME with values cast from VEAttributeType.StatementTypeValue, and the string links are CodeLinkType.USE.

The problem is consistency. The parser manager, PBTypeSystem and the PowerBuilder extensions are being switched to the PB-prefixed kinds. Examples are PBParameter, PBEvent, PBFunction, PBControl and VELinkType.PBLiteralItemArray. Code that filters children by type or matches link kinds will only recognise what was tagged with the same vocabulary. If this grammar keeps the old names, its output drifts out of step with everything that reads it.

So I am doing a direct one-for-one substitution, not adding a mapping layer. A translation table between old and new kinds is the other way to fix this, but it would keep two vocabularies alive and hide mismatches. The target names are these:
- PBVariable for the generated instance.
- PBContainer for the link back to its container.
- VEAttributeType.PB_DOC_ANSCESTOR for the ancestor name. That spelling is what the attribute is actually called, so I use it as-is.
- PBDataType for the application data-type link.
- PBStoredProcedure for procedures.
- PBUse for both SQL string links, the single-token one and the one whose name is rebuilt by GetSqlQuery.

The SQL statement type needs more thought. The attribute key becomes VEAttributeType.SQL_SQL_TYPE. The value is now the integer of a VEItemType member: SQL_Select for the parenthesised case, SQL_Insert, SQL_Update and SQL_Delete. The execute case has no dedicated member, so it gets the generic SQL_SQL. That means "execute" is no longer distinguishable by this attribute alone, though the item name still says "Execute". Whatever reads this attribute back and compares integers must expect VEItemType values, not StatementTypeValue ones. That reader still needs a look, because a silent numeric mismatch there would not fail to compile.

Control flow does not change. The guard against overwriting an existing child stays, as does positioning from the container, the empty LinkID and setting newItem.Ancestor. The GetSQLItemCounterDetails calls are also untouched. Only the classifying constants move. Beyond this file, other consumers probably need the same pass: any switch over item types, link-type checks, or reads of the old ancestor attribute key. The parser manager's type switch and the extension helpers are already being updated alongside this file.

Tests should check the following:
- A generated local instance has Type PBVariable.
- Its link is PBContainer, pointing at the container.
- PB_DOC_ANSCESTOR holds the ancestor's name.
- The application function link is PBDataType.
- A procedure declaration yields PBStoredProcedure.
- For each SQL keyword, "(", insert, update, delete and execute, the SQL_SQL_TYPE attribute equals the expected VEItemType integer and the item name is correct.
- Both kinds of statement links are typed PBUse.

A round-trip check through the code that consumes these kinds would catch any reader still expecting the old identifiers.